With the mended raw-XAML themes, two controls still look broken. The ToggleSwitch knob slides correctly, but it can end up invisible because something along its visual chain has zero opacity. The Slider's thumb lays out with no width or height, so there is nothing to grab. Both should render usably, and the existing test of the mended themes should cover them, so that neither regresses silently while the other fixes in this test keep passing.

MendedThemesWork currently builds a ScrollViewer, NumericUpDown, NotificationCard, ToggleSwitch, Button and SelectableTextBlock in a StackPanel. It checks the scroll bar, the spinner, the context-menu commands, the card closing, the knob's Canvas.GetLeft going above zero after a forced render tick, and the button's text. That knob check only proves the knob moved. A knob that moves while it or a parent has Opacity 0 still passes. Nothing exercises a Slider at all, so a thumb with no size goes unnoticed. The fixes themselves belong in the theme files, which still need a look. This file only needs to pin the symptoms down.

For the knob, I'll walk GetSelfAndVisualAncestors from the knob up to, but not including, the toggle and assert each visual's Opacity is above zero. That catches a zero at any level, not just on the knob. The left-offset check waits on ForceRenderTimerTick, so I'll build the toggle with KnobTransitions set to null. That way the knob's position and state don't depend on the clock. I'll note this in a comment.

For the slider, I'll add one with Value 40 to the panel, find its single Thumb, and assert that both Bounds.Width and Bounds.Height are positive. Checking only one dimension would miss a thumb that is collapsed in the other. The doc comment should say that the knob stays shown and that the slider thumb has a size.